Refinement assertions in the RTS module build the implementation and specification environments straight from the raw SpecValuation. That bypasses the specification's initial-environment setup, including how buffered and synchronous channels are sorted out. Both environments should come from the specification's prepared initial environment so that assertions see consistent channel state.

Today the constructor takes lspec.SpecValuation and calls GetVariableChannelClone on it, once for the implementation's globals and channels and once for the specification's. The CSP specification's GetEnvironment override clones SpecValuation and fills env.Channels only with the queues in ChannelDatabase whose Size is above 0. It now also records the size-0 channels in SyncrhonousChannelNames and sets HasSyncrhonousChannel. Reading SpecValuation directly skips all of that, so the synchronous-channel bookkeeping is probably never filled in for refinement checks. I switch both clones to lspec.GetEnvironment(). The same edit goes into the sibling assertion that uses currentSpec, and other assertions built on SpecValuation probably need a look too.

The variable lists passed in do not change: the implementation still gets both processes' globals, and the specification gets only its own. A test should pin down three things. A model with a size-0 channel used inside a refinement check gets that channel treated as synchronous. Buffered channels start out as fresh clones. The specification environment does not carry the implementation's variables.